When restoring the order import's Wawi user, the password is written straight into the UPDATE's SQL text. If that statement fails, the warning that logs the SQL shows the password in plain text. The password should stay out of the logs, and the stored hash must not change.

Right now the UPDATE on tBenutzer is built by concatenating unicornBenutzerPass and unicornBenutzerLogin into the SQL string. That string then appears in the warning logged when execution fails, so the password ends up in the log. I'll pass both values as parameters @p0 and @p1 through ExecuteWithParameters. That way the SQL text holds only placeholders. I still need to check that ExecuteWithParameters does not log its parameter values.

The tricky part is the hash. A string parameter arrives as nvarchar. Concatenating it with the varchar salt and 'JTL' would turn the whole expression into nvarchar, and HASHBYTES would then hash different bytes. So I wrap @p0 in CONVERT(varchar(255), ...) so the hashed text stays varchar, as it was before. The login needs no such care. For the test: the test database has no master.dbo.fn_varbintohexsubstring, so the UPDATE fails there. The test can capture log messages and assert that one contains "UPDATE tBenutzer" while none contains the password, which it reads by reflection.